Texture sources whose file name ends in ".tiff", not ".tif", are not treated as TIFF. They get sent to the 8bpp or 24bpp readers instead of the TIFF readers. Both extensions should load through the TIFF path for gray and RGB textures, byte and normalized alike.

Every texture loader here picks its reader with Source.ToLower().EndsWith(".tif"). So a "foo.tiff" source falls through to ReadByteTextureGray8bpp or ReadByteTextureRgb24bpp, which are probably the wrong decoders for it. ImageFileIO already has a private IsTiff helper that accepts both ".tif" and ".tiff". Rather than widening each inline check by hand, I'll make that helper internal and call it from every loader. Then there is one place that decides what counts as TIFF, and the copies in the other texture classes stop drifting apart.

While making it internal I'll also switch it to ToLowerInvariant. Then the extension comparison doesn't depend on the current culture, for example the Turkish dotless i. Other loaders in the project carry the same inline check and need the same swap, and any I miss still needs a look. A test should load a ".tiff" and an upper-case ".TIF" source and confirm the TIFF reader is used for each.